The handlers that open the "more games" and studio links in the Donut Get menu each declare a set of local strings (platform, app, type, screen) that nothing reads. This dead clutter produces unused-variable compiler warnings and makes the handlers harder to read. They should keep the same behavior without it.

In ShowMenuMore and ClickIxvobexLogo, the method starts by assigning platform from PLATFORM and setting app, type and screen to string literals. After that it builds a target URL, calls Application.OpenURL, and in ClickIxvobexLogo logs through GoogleAnalyticsHelper.LogEvent. That call passes its category, action, label and value as literals, so none of the locals are used. They probably remain from an older tracking approach that assembled these parameters. The cleanest fix is to delete the declarations. I could route the values into LogEvent instead, but that would change what gets logged, and the literals already passed give the intended event.

I read PLATFORM into a local without changing it, and I'm dropping that read along with the other locals, so nothing changes at runtime. The URL opening and the event logging behave exactly as before. I still need to check whether PLATFORM is used anywhere else. If it isn't, it becomes a leftover too. A test only has to confirm that each handler still opens its link and that ClickIxvobexLogo still logs the clickIxvobex event.